The Check24 payment import posts both of its collective entries, the revenue total and the marketplace fees, entirely against the Check24 bank account, because every account it resolves comes from the Check24 bank setting. That gives postings with no real counter-account, so they cannot be reconciled. The revenue total should post from the Check24 bank account against a configurable Check24 debtor account. The fees should post to the general fees account with the Check24 bank account as counter-account, the same way the other payment providers book their fees. The test should pin down both accounts of each entry.

In the Check24 converter, each account variable gets its value from a lookup through `_kontenErmittler.GetKontoByProperty`. `bankKontoVolle` comes from a setting that is not `Bank_Check24`. `bankKonto`, `erloesKonto`, `gebuehrKonto` and `personenKonto` all come from `Bank_Check24`. Whatever the builder puts in Konto or Gegenkonto, the entries can only ever contain the Check24 bank account. The current test hides this: it compares only the first three fields (amount, S/H, Konto) and expects 1812 for both lines.

The fix is to point two of those lookups at the right settings. The lookup that fills `erloesKonto` becomes `Gebühren`. The one that fills `gebuehrKonto` becomes a new setting, `sollKontoCheck24`. This follows the existing naming: PayPal, Klarna, Scalapay and Stripe each have a provider-specific soll account, and their fees go to `Gebühren`. The variable names look like the opposite of what they now hold: `erloesKonto` ends up with the fees account. I still need to look at how the booking code uses these variables, to confirm which one becomes the Konto of the fee line and which the Gegenkonto of the revenue line. Renaming them is tempting, but I keep the change small. `personenKonto` still resolves from `Bank_Check24`, and I leave it alone.

The edge case is a missing setting. Each assignment only happens when the lookup returns something other than 0. If `sollKontoCheck24` is not configured for the booking date, the variable probably keeps whatever default it had before. Installations that use this converter need the new property set up. `Gebühren` already resolves to 6855 in the test setup, probably through a default, because the PayPal and Klarna expectations already use it.

For the test, I add `("sollKontoCheck24", 10090)` to the `Umgebung` accounts. I widen the comparison to the first four fields so the Gegenkonto is checked too. The expected lines become `178,50|S|1812|10090` for the revenue and `17,85|S|6855|1812` for the fees. This pins down both the debtor account on the revenue total and the fee booking against `Gebühren` with the bank as counter-account. I also update the comment to describe the new accounts.